When a user refuses the storage permission while picking an image from the album, the album pick command just stops. Nothing completes, so the feed never gets a result. A refused permission should end the pick the way a cancelled pick does, with an empty image path, so the UI can carry on.

Right now HandlePermissionRequest in RequestPickImageByAlbumCommand unsubscribes from OnRequestPermissionsResultEvent. It then checks that both READ_EXTERNAL_STORAGE and WRITE_EXTERNAL_STORAGE were granted. Only in that case does it start ProcessPickImageByAlbum. If either permission is refused, the method returns with nothing further happening, so the command never reaches OnPickImageFinished. Listeners waiting on the pick result are left hanging. The simplest fix is an else branch that mirrors the cancel path. It sets tallenorAssetData.targetIconPaths to a one-element array holding targetImagePath, which is presumably still empty at that point, and then calls OnPickImageFinished. I'd rather reuse the existing finish path than add a separate "denied" signal, because consumers already handle the cancel shape. I also need to update the comment to match.

In the photo feed test, I'll add AndroidPermissionsWrapper.RefusedForTests with READ_EXTERNAL_STORAGE before clicking gallery_btn. The test should assert that retained is empty, so the command is not kept around. It should also assert that picked.targetIconPaths is a single empty string. Then I clear the refusal list and re-run the normal flow to confirm the granted path still retains the command.